In the scene setup loop that wires up the shop items, the local variables holding the crystals, crate and card items are named with single letters (y, k, c). That makes the loop hard to read and review, since nothing ties each letter to the kind of item it holds. Please give these locals descriptive names so the wiring is self-explanatory. Behaviour must stay exactly the same: same items, same ids, same image and label bindings.

The loop runs i from 0 to 4. Each pass sets up a GameShopItemCrystals item, then a GameShopItemCrate item while i is 3 or less. It then does GameShopItemCredits and GameShopItemCard while i is 2 or less. The crystals item sits in y, the crate in k, and the card in c. The letter k has no link to "crate", and y means nothing. So anyone reading the card's image, level bar and labels, or the crate's crateImage, has to look back to the declaration to see which object is being filled in. I'll rename them to crystals, crate and card, matching their types and the Crystals/Crate/Card path segments they come from. The credits item has no local; it is assigned inline, so it stays as it is.

This is a pure rename inside the loop body. The ShopItem calls, the path strings, the shop_crystals_id/productIdentifier values ("crystals" + (i + 1)), the continue guards and the Sprite2D/Label lookups all stay the same. The variables are declared inside the loop, so they can't leak to later code such as the CardBuyShips section. I should still check that names like crystals, crate or card don't clash with a field or parameter in the same method, since C# would reject shadowing a local or parameter in an enclosing scope. No test change is needed beyond the existing setup still producing the same bindings for every index.